In the Add Tasks to Timeline dialog, ticking an existing task and pressing OK does not persist: after saving the project, the task is not marked as on the timeline in the timeline view's definition. Ticked tasks should be saved on the timeline so the choice survives a save and reload.

The timeline ribbon's "add existing task" button opens the AddTasksToTimeline dialog with an outline of tasks. Ticking a row and confirming with okButton probably updates only the dialog's own state, or the live timeline display. It probably does not write an on-timeline entry into the TimelineDefinition of the view whose ScreenType is TIMELINE, so nothing reaches the saved file. I still need to check where the OK handler sends the ticked set. The fix belongs there: the handler should add or update an entry in TimelineDefinition.Tasks for each ticked task, keyed by the task's unique ID, with OnTimeline set. Keying by unique ID rather than by row position keeps the entry correct if the outline order changes.

For edge cases, a task that already has an entry should be updated rather than listed twice, and unticking should probably clear OnTimeline. The test drives the UI. It opens the timeline, ticks row 2, confirms, and saves. It then reads the saved document and asserts that exactly task "B" is on the timeline, resolved through getTaskByUniqueID.